The shop form localizes its category titles and its header by boxing each argument to object before calling the shop-category localization helper. This hides whether a content string or a ShopCategory value is passed. Callers should pass the value as it is, so the compiler checks the type and the displayed text stays the same.

In FormShop, the loop over CategoryTitles_ passes categoryTitle.Content.ContentString, a string, and the category click handler passes this.currentCategory, a ShopCategory. Both go to L10N.GetLocalizedEnumTypeValueShopCategory with an explicit (object) cast. That cast blocks compile-time checking. If the helper has, or gets, a string overload and a ShopCategory overload, the cast would still send both calls to an object form and skip the typed paths. So I am dropping the casts and letting overload resolution choose by the real type. Keeping the casts and boxing inside the helper would only keep the ambiguity.

I still need to confirm that L10N accepts both a string and a ShopCategory without the cast; otherwise these calls will not compile. The edge cases are a ContentString that is empty or not a valid category name, and how the string path handles it. A test should check that every category title and the header show the same localized text as before for each ShopCategory value.